The J14 wishlist test is fragile. It expects the customer to own exactly one shopping list and fails whenever other lists share that shopper number. It also leaves its list behind, so storefront shoppers with the same number later see a stray "J14 list". The test should find its own list, check its product, and leave no trace.

The test saves a customer, adds a product to a wishlist named "J14 list" for that shopper ID, then reads GetAllShoppingList and calls Single() on the result, asserting the name. The comment I plan to add records why this is brittle: storefront shoppers in core.users probably share the same numeric ID space as eseller.wishlists.ShopperID. So other rows can exist for that number, and Single() throws. I'll select the list by its name with Single(l => l.Name == "J14 list"). That makes a separate name assertion redundant, while still failing if the list is missing or duplicated.

The test never removed its rows, which pollutes whichever storefront shopper has that number. After fetching the products grid, and before asserting on the product ID, I'll delete from eseller.wishlistproducts by WishListID and then from eseller.wishlists by ID, using the existing StorefrontRows.Insert helper. Children go first in case a foreign key exists. The assertion still pins that the only product on the list is the one added.